When History › Risk calculation result opens, it shows the first program's first project (Harbour Renewal). The contract choice does not reliably offer that project's contracts or let the user pick one. It should list the project's contracts and be usable as soon as the window opens.

In the window's designer code, the Contract radio button, radRBContract, has no Enabled setting, so it starts enabled whether or not any contracts are known. The radddlContractName drop-down is probably filled only later, perhaps through the project toggle handler, radRBProject_ToggleStateChanged. That leaves a mismatch: contract scope can be chosen with nothing to choose. I'll set radRBContract to start disabled. When the window loads the project it shows, it should fill radddlContractName with that project's contracts and enable the controls only if the list is not empty. I prefer this to leaving the controls always enabled, because a project with no contracts would otherwise offer an empty selector. Changing the project still needs a look, so the contract list and its enabled state follow the new project.

The test signs in against the test server, loads the window settings and shows a RiskCalculationResultWindow the way the History menu opens it. It then finds radddlContractName and checks two things: its text is "Quay wall works", the single contract of Harbour Renewal, and it is enabled.